Several library reports write names and labels straight into their HTML. A branch such as "CS & E", a department such as "R & D", a designation, a title like "Tests & Measures" or an author like "Kernighan & Ritchie" comes out as broken markup. Other faults sit alongside. The year-wise missing accession report should list gaps within each prefix. The general report should put real departments before the "No department" row. Correcting an old, returned circulation record must not mark a copy available while it is out on a newer issue. The reports and their tests should cover all of this.

The report tests today feed only plain values: branch "CSE", plain author and title names, and one accession series per year. So nothing checks how the student list, staff list, general library report or masters report handle text that holds markup characters. The callers pass data straight from the database, or the branch and department strings the user picked. The headings the reports build ("STUDENTS LIST (…)", "LIST  OF …", "Department :&nbsp;…") probably put those strings in raw. An ampersand then reaches the browser unescaped. I want each of these places to HTML-encode the value at the point where it is written into a cell or heading. Escaping at storage time is the wrong fix: the values are also used as SQL parameters and in comparisons.

I encode at output and do not clean up the inputs. ShowStudentsList and ShowPreviousStudents still find the same rows when given "CS & E" in place of "CSE". Only the heading text changes. The same holds for ShowStaffList with "R & D", and for ShowAllDepartmentsStaffList, where the designation "Lab & Library Assistant" feeds the heading. The _Old variant prints "Department :" with the name. For the tests I assert the encoded forms exactly, such as "CS &amp; E" and "Kernighan &amp; Ritchie 8106", so a double-encode or a missed encode both fail. In FillMissingDepartmentAccnos I pin the whole cell, "<td align='left' class='cellBorder'>Tests &amp; Measures 8106</td>", so the test catches a change in cell layout as well as in encoding.

The year-wise missing accession numbers need their own check. The existing test only looks at "RP3" for 2001-2002. I add books for 2002-2003 in two prefixes: RQ1 and RQ3, plus RR1 and RR2. The only real gap is RQ2. The test expects exactly a "<td valign='top'>RQ2<br/></td>" cell. Because RR is complete, the case also catches gaps computed across prefixes rather than within one.

For the general report, one book has no department and one is in "Zoology 8106". The department rows should come first and the "No department" row after them. A regex over the html checks that order without tying it to the other departments. The inserts use "on conflict do nothing" so that running the tests again stays harmless.

UpdateBookTransaction with "R" corrects a circulation record. The risky case is issue 81062 of RP2: it is already returned while RP2 is out again on 81067. The update should still return "1", but the book's status must stay 'I'. The status should only go to available when no other open issue exists for that book. Setting it from the record being edited is wrong. In the test I read the status first, then delete 81067 and reset RP2 to 'A', and only then assert. That way a failure does not leave the shared fixture dirty for later tests.

Other test files get the same kind of coverage: OPAC titles and project headings, supplier and equipment lists, and the fine receipt payer name. They also check that a visitor who is not signed in is told to sign in. The rptmasters author test inserts its row only when none exists. It asserts the encoded author cell next to the existing "Thomas H. Cormen" check, so plain names are shown to still pass through unchanged.